On the stage list, looking at an enemy hero's details hides the trade option, and nothing checks that the trade option comes back when one of the player's own heroes is opened next. This needs to be pinned down so that the player does not lose the ability to trade their own heroes.

The stage test already runs a stage list flow. It explores a small stage and checks the "SS_BarTips: Explored" tip and the SmallStageExploreNum count, then starts the same block again from the same seed. The hero detail popup is shared: UIMain.instance.popUpHeroDetailPanel serves both enemy previews and own heroes, and its HD_Trade object is probably switched on or off each time it opens. If the panel only ever hides HD_Trade for enemies and never shows it again, the trade option stays stuck after a preview. That is the regression I want to guard against. No production code changes here; this is coverage of the current behaviour.

I put the check in the existing flow, right after the explore step, because that state already has an enemy icon and an own hero icon on screen. First I click M_SS_HeroIcon 7 and assert that "HD_NameLabel: Goblin Raider" appears and that HD_Trade is inactive. I close the popup with M_HD_CloseBtnScript and wait 1. Then I click M_SS_HeroIcon 1, assert "Athena" and that HD_Trade is active. The order matters: enemy first, then own hero. I close and wait again so the rest of the test, which reruns the block, starts from the same screen as before.